The client search grid sometimes keeps its loading spinner on after a search ends. A failed save or payment step can also leave the screen disabled with its transaction still open. The UI should always recover in both cases.

In the search handler, `gcUds.GridControl.ShowLoadingPanel = false` only runs inside the block that wraps the inner block that filters `_clientList` and assigns `ItemsSource`. When the code takes the other path through the enclosing block, nothing turns the loading panel off, so the grid looks busy forever. I want to reset it at the end of the enclosing block so every path there clears it, rather than copying the reset into each branch.

In the completion handler, the last branch is `else if (e.Error.Message != null)`. If `e.Error` is null, this probably throws. If the message is null, the branch is skipped, so `IsActive(true)` and `CRUDD.CancelTransaction()` never run. A plain `else` makes that branch the catch-all: it re-enables the screen and cancels the transaction for any outcome the earlier branches don't handle. A test should check that the loading panel clears on each search path. It should also check that an error with no message still re-enables the screen and cancels the transaction.